The salary loans screen under the payroll ribbon (PlateKreditiForm) has no end-to-end test. We need one that drives the screen the way a user does. It should pick a creditor company and an employee by code, enter two loans with description, reference number, account, opening balance and instalment, and save them. It should then try to save a loan with no creditor and see exactly one warning. Finally it should read the loans back from the data layer, so we know the two rows persist with the right instalment and the creditor's name, and that the incomplete one is rejected.

The existing helper NapraviRadnikaIObrJed does two jobs. It creates a worker partner through classPartneri.SnimiAsync with P_TIP hard-coded to 256. It also creates a cost centre by driving ObrJedForm from the SIF page. The loan test needs two partners, a bank of type 254 and a worker of type 256, and no cost centre. So the helper as written can't be reused. Copying its partner lines into the new test would duplicate the queue, save and wait sequence.

I'll pull the partner part out into its own helper, NapraviPartnera(sifra, naziv, tip). It queues the partners cache, fills a new row with the given type, saves it, and waits. NapraviRadnikaIObrJed then calls it with 256 and keeps its cost-centre part unchanged. The old helper also has a weak wait condition. It polls until cachePartneri.Rows.Count > 0, and that poll runs only after the cost-centre form is saved. With two partners created back to back, the first one would satisfy that check for the second. So the new helper waits on Rows.Find(sifra) IsNot Nothing, re-queuing the cache on each poll. That ties each wait to the specific partner just saved. This relies on the partners table having a primary key on P_SIFRA; Find already depends on that and would fail loudly otherwise. Moving the wait before the cost-centre work also changes its order slightly. That should be harmless, since the partner is saved asynchronously and the form work doesn't depend on it.

The test itself, SalaryLoansSaveTwoAndWarnOfAMissingCreditor, opens PlateKreditiForm through f.rpPLACE and f.btnPLAKrediti. It loops over two description and instalment pairs. For each pair it clicks btnNovi and types B1 into txtKreditor and R1 into txtZaposleni. It leaves each of those fields via NapustiPolje, so the form's lookup-on-leave logic resolves the codes the way a user's tab would. It then fills the description, reference number, account number, opening balance and instalment, and clicks btnPrintaj. After the loop it starts a third new record with only a description and asserts that ZatvoriPoruke reports exactly one message box during the save. That pins down the missing-creditor validation. It also ensures the form doesn't fire a cascade of warnings, for example one per missing field.

After disposing the form, the test reads classPlateKrediti.PopulateGridSifrarnika afresh. It checks three things: the KR_OPIS values come back in insertion order as the two descriptions, the second row's KR_IZNOSRATE is 80, and the first row's KREDITOR column holds "Banka d.d.". The order assertion assumes the grid query sorts in a way that matches insertion. Probably it sorts by the loan ID, which I should confirm in the query. Also, KREDITOR being the joined partner name rather than the code is what proves the creditor link was stored correctly.

Edge cases are mostly around the failed save. The third record must not be persisted, and the two-row count in the read-back covers that implicitly. The exactly-one-warning assertion also guards against the form both warning and crashing. The instalment values go in as strings and are converted with CDec, which is locale-sensitive only for decimals; "150" and "80" are safe.

Nothing else should need changing beyond the helper split. The form controls named in the test (txtKreditor, txtZaposleni, txtOpis, txtPozivNaBroj, txtBrojRacuna, cePocetnoStanje, ceIznosRate, btnNovi, btnPrintaj) must be accessible from the test assembly. I should check their modifiers on PlateKreditiForm, as other forms in these tests are evidently exposed the same way.